Posting a new cash settlement with a blank voucher number stores its deductions under the blank number instead of the voucher number the posting assigns. Reading the settlement back then misses them. Deductions should always be saved against the voucher number the posting returns.

When the deduction list is not null and argSettlement_DT has rows, CashSettlementPosting calls SaveCashReceiptPayment with the caller's TrnNo. That helper deletes every stored deduction for the number it is given and then inserts the new list. For an edit, TrnNo is the real voucher, so this works. For a new posting, TrnNo is blank while the posting hands back a freshly assigned number in strCashSetllementVoucNo. The deductions therefore land under an empty key, and the delete step probably wipes other blank-keyed rows too. The fix is to pass strCashSetllementVoucNo, the number the posting answered. For an edit that is probably the same value as TrnNo, so existing behaviour should hold. I also need to update the comment there.

The test hid this because it passed the expected number `no` explicitly as TrnNo. I'll pass "" instead so the new-voucher path runs. It should assert that vno comes back equal to `no`, the next voucher number. Then GetCODCashSettlementDtls on vno should return the settlement and probably its deductions.